The worker process builds two separate archive stores: one made inside JobExecutor, and another handed to WorkerControlService. Both cover the same rclone provider, connections and runs. That means two owners for the same archive logic. Also, at shutdown the scheduler is disposed before the ticking loop has finished. The worker should share one archive store and shut down in an orderly way.

Right now JobExecutor takes the connection repository and the rclone provider, and it builds its own ArchiveStore from them and the runs repository. The startup code also builds a second ArchiveStore inline for WorkerControlService. In SyncAsync the executor resolves the connection itself and asks rclone for a client. That duplicates what ArchiveStore already knows how to do, including the "connection no longer exists" message. I'll create one ArchiveStore at startup and inject it into both consumers. JobExecutor then depends only on runs, the archive store, the source check, the bandwidth func and the scope, and it gets its client through the archive store. I'm also dropping the default for scope so every caller has to pass it explicitly. Any tests or other construction sites need updating for the new signature. The unused Connections using goes away too.

On shutdown, the code currently disposes the scheduler and then awaits the ticking task. A tick still running could touch a scheduler that has already been disposed. I'll swap the order so the ticking task completes first. Tests should pin down that a sync still fails cleanly when the connection is missing. They should also check that the executor and the control service see the same archive state.